The XRTwin settings metadata declaration no longer builds now that the metadata types (`KeywordType`, `MetadataInfo`) live in the `RalmeTor.Studio.Metadata` namespace. Its keyword table still reaches the enum through a `Metadata.` prefix, which no longer resolves. I want the XRTwin settings and activity-notes keywords to compile again against the current metadata types. They must keep exactly the same keywords, saved flags and value kinds, so existing scenes and settings behave as before.

Today `MetadataInfos` builds a dictionary of eight entries. Seven are `XRTwinSettings_*` keywords and one is `XRTwin_Activities_Notes`. Each is marked serialized with `true` and typed through `Metadata.KeywordType.BOOLEAN`, `STRING`, `FLOAT` or `DICT`. That prefix assumed a top-level `Metadata` namespace. The enum now sits in `RalmeTor.Studio.Metadata`, so from inside `XRTwin.Settings` the name `Metadata` probably binds to nothing and every entry fails to compile.

I could write the full `RalmeTor.Studio.Metadata.KeywordType` on each line, or add a `Metadata` alias to keep the old spelling. Both work, but both are noisier than the sample user metadata file. That file imports `RalmeTor.Studio.Metadata` and uses bare `KeywordType`, so I follow the same convention. Each entry then names just `KeywordType`, and the file's using directive has to point at `RalmeTor.Studio.Metadata`. The top of this file still needs a look to confirm that import, and to check that the base class it overrides resolves to `MetadataManager.CustomMetadata`.

The new enum does define `BOOLEAN`, `STRING`, `FLOAT` and `DICT`, so no member names change here, unlike the sample's `BOOL` and `Double_ARRAY`. I should still check that no other `KeywordType` is in scope, because that would make the bare name ambiguous. A test should compile this class and assert that `MetadataInfos` returns the same eight keywords, each with `serialized` true and the same types as before. That pins down that only the qualification changed.